When the teaching process reaches step 4, the figure animation from steps 1 to 3 stays on screen and the step 4 figure never appears. Step 4 should remove the earlier figure and show and play its own animation, so the guide matches the step.

In case 4, the code checks and destroys aAniGO, a reference whose role is unclear. It never touches mAniGO. A bit later, step 4 loads "whriteMan/step4" only when mAniGO is null. Because mAniGO still holds the figure from steps 1 to 3, the load is skipped, and the old figure stays and is reused. The fix is to destroy mAniGO in case 4 instead. Whether aAniGO still needs cleaning up elsewhere needs a look.

Destroying mAniGO alone is not enough, because Unity's Destroy is deferred. In the same frame, mAniGO == null would still be false and the load would be skipped again. So I set mAniGO to null right after destroying it. That lets step 4 load its own figure in the same pass.

I could have dropped the null guard and always loaded step 4. That would leave the old figure behind.

A test should advance to step 4 and run a frame. It should then check that "step4(Clone)" exists and is playing "action", and that "step1-2-3(Clone)" is gone.